The feedback mail test binds a fake SMTP listener on loopback at the fixed port 587. It fails or behaves unpredictably when that port is already taken on the machine, for example by a real mail service or a parallel run. The test should stop depending on one well-known port. It should still prove that the mail goes to the server configured in the settings, and it should leave every setting as it found it.

Right now FeedbackMailGoesToTheSmtpServerOfTheSetting starts a TcpListener on IPAddress.Loopback at port 587. It points CvarFeedbackSmtpServer at "127.0.0.1" and relies on the client connecting to 587. If anything else holds 587, smtp.Start() throws, or the client talks to the wrong process. The fix is to bind the listener to port 0 so the OS picks a free port, read the actual port back from LocalEndpoint as an IPEndPoint, and point the client there through CvarFeedbackSmtpPort. That setting probably already exists and drives the port the feedback mailer uses. I need to confirm the mail code reads it and does not hardcode 587, or this change alone won't reach the listener.

I prefer this over keeping 587 and skipping the test when the bind fails, because a skipped test checks nothing. It also proves that the port setting is honoured and not just the server setting. Like the server, the original port value has to be saved before the override and restored in the finally block, next to smtp.Stop() and the server restore, so later tests in the "Engine" collection see the defaults. The test should still assert that the conversation arrives at our listener. With a random port, that now also shows that both server and port come from the settings. The comment should say a free port is used.